The static counter that tracks live copies of the Analitics component is named with a typo, "instace_count". The typo makes the session-counting logic harder to read and search for. It should be spelled correctly, and behaviour must stay exactly the same.

The Analitics MonoBehaviour keeps a private static integer, misspelled instace_count. Awake increments it for every copy, duplicates included, and OnDisable decrements it. OnEndSession runs only when the count drops back to zero. The comment in Awake explains the reason: destroying a duplicate also runs OnDisable, so the counter stays balanced and the session ends only when the last copy goes away. None of that logic needs to change. Only the name is wrong, and it makes the field awkward to grep for and easy to mistype when someone touches this code.

I will rename it to instance_count at its declaration and at all three uses, in Awake and twice in OnDisable. The field is private, so I expect no other file refers to it, though a quick project-wide search is still worth doing. Nothing serialised depends on it because it is static. Any test should confirm that a duplicate's destruction does not end the session and that disabling the last instance still does.